Enemy tanks look and behave wrong in several small ways. Both track textures scroll together at the same speed, driven by whatever wheel was read last, so a tank pivoting on the spot shows both tracks moving identically, and one side's wheels leak into the other side's track. Wheel spin, track scroll and turret turning and elevation are scaled by the physics step instead of the real frame time, so their speed changes with frame rate. Braking also applies the acceleration torque rather than the brake torque. Each track should follow its own side's wheels, motion should be frame-rate independent, and braking should use the brake strength.

Right now UpdateWheels takes its time step from Time.fixedDeltaTime and uses it to advance each wheel's spin angle and both track texture offsets. That visual work probably runs once per rendered frame, so multiplying by the fixed physics step makes the wheels and tracks turn faster at high frame rates and slower at low ones. The turret's Elevate and Rotate do the same with turnSpeed, even though the comment there describes turnSpeed in degrees per second. I want all of these scaled by Time.deltaTime, and the worked example in the wheel comment should talk about a frame, not a step. If any caller turns out to run from FixedUpdate it still behaves correctly, because Unity's deltaTime returns the fixed step there, but the callers are worth a quick look.

The track scrolling bug is worse. Inside the per-wheel loop, both leftTrackTextureOffset and rightTrackTextureOffset advance on every wheel by delta times rpm, and rpm is only assigned from w.col.rpm at the end of the block. So each update uses the previous wheel's value, the first wheel uses whatever was left over, and both tracks always get the same amount. A tank turning in place, with its sides spinning in opposite directions, shows both tracks scrolling the same way. Each track's speed also grows with the total number of wheels.

To fix this, for each wheel I work out which side it is on with System.Array.IndexOf against LeftChainCollider, and only that side's offset moves. To stop the speed growing with wheel count, I divide the wheel's rpm by the length of its side's array. Summed over the loop, each track then advances by delta times the mean rpm of its own wheels, which is the figure I want. The tidier option would be to total each side inside the loop and apply each offset once after it. That means reworking the block and moving the SetTextureOffset calls, and for a fix this small I would rather keep the existing per-wheel structure and its U-versus-V branching for the Russian and American models. Assigning rpm up front also removes the off-by-one-wheel problem.

There are edge cases. A wheel that is in neither chain array would be counted as right-side and divided by rightChainCollider.Length. That is harmless as long as the wheel set matches the two chain arrays, but I should check how wheels is populated. Division by zero can only happen if a side array is empty while a wheel is still classed onto it, which is the same mismatch. Both materials are still written on every wheel iteration, which is some redundant work but not wrong. Mathf.Repeat keeps both offsets in [0, 1) even when rpm is negative.

The two braking routines set every chain collider's brakeTorque to maxAccel. They should use maxBrake. The vehicle test that checks wheel.brakeTorque after braking has to expect drive.maxBrake to match.

For tests, I would check that after braking every collider on both sides reports maxBrake. I would check that with only the left wheels spinning, only the left track offset changes. I would check that with the sides spinning in opposite directions, the offsets move in opposite directions. And I would check that the track advance depends on the mean rpm, not the wheel count. For timing, I would confirm that turret rotation and wheel spin over the same span of simulated time are the same at different frame rates.